The zoom-in and zoom-out buttons on the line graph size themselves to their titles, so they come out uneven and don't line up with the graph's title. They should be small, identical squares stacked under the title, the same height as the title.

Right now the factory that builds a PushButton sets AutoFitsByWidth and AutoFitsByHeight. The zoom-button layout code only sets Position, and the top of the stack sits at guiGraphRect.y plus LabelRect.height plus 2. The zoom-out button goes below the zoom-in button at zoomInButton.Bounds.height plus 2. So each button's size comes from its title text and not from the graph. I'll stop auto-fitting in the factory and assign a full Frame to each button instead. Each frame is a square whose side is LabelRect.height. The zoom-out button is offset by that same size plus 2, so its spacing no longer depends on the zoom-in button's Bounds.

Removing auto-fit from the factory affects every button it builds, not only the zoom buttons. I still need to check whether other callers depend on auto-fitting and now need an explicit Frame. If LabelRect.height is zero, the buttons would collapse, so that case is worth checking. A test should confirm that both frames are square, have side LabelRect.height, and are stacked 2 apart below the title.